The internet connection check only ever talks to fixed public addresses: Microsoft's NCSI endpoint, its DNS name and IP, and a hard-coded list of well-known websites. In isolated networks, test rigs or sites that block those hosts, the app wrongly decides it is offline. Operators need to point the whole check at one address of their own through the runtime configuration setting InternetCheckUri.

Today `InternetConnectionHelper` holds the probe targets as static readonly fields and a const: `NcsiServerUri`, `NCSI_SERVER_IP_ADDRESS`, the `HOSTS` array and `NCSI_DNS_URL`. All are fixed when the type loads, so nothing can redirect them. I read an optional `InternetCheckUri` string from `AppContext.GetData` and turn these into computed properties. When the setting is present, the one URI becomes the NCSI URI and the only entry in `HOSTS`, and its host serves as both the DNS name and the IP. When it is absent, each property falls back to its current default. I use properties rather than static initializers so the value is read on every access. A test can then set the AppContext data after the type has loaded.

The host has to be an IP literal, because `NCSI_SERVER_IP_ADDRESS` feeds it to `IPAddress.Parse`, which throws on a hostname. A bad URI string also throws when the `Uri` is built. `NCSI_SERVER_URL` and `NCSI_VALUE` keep their constant values. Any code that uses the URL constant directly still needs a look. The content check probably also means the custom endpoint must return the expected NCSI text. Resolving an IP literal through DNS should just return that address, but I want to confirm it. Tests should check that every probe hits only the configured address when the setting is present, and that the defaults are used when it is absent.